In the scatter module, the branch that builds a new scatter object when no pooled one is free names its locals `step1` and `step2`. These names say nothing about what the values hold, which makes the call to `BuildObject` hard to read. The locals should get names that say what they are.

When a brush has no unused pooled object, the code fetches the component entry for the brush from `_gameComponentRepo.GetEntry`. It also builds a `GameObjectComponentRef` with id "scatter", the brush as both compref and skin, the resource pack, and type "object". Both values are handed to `_objectFactory.BuildObject` along with the parent, a false flag and the cell. The names `step1` and `step2` suggest a sequence rather than the meaning. I'll rename them to `componentDefinition` and `componentRef` so they match the argument roles. The same cleanup is happening in other files, where vague names like `tmp`, `num` and `temp` get descriptive replacements.

This is a pure rename inside one branch. The call order, the arguments, `isCreated`, and the `_newGameObjects` counter all stay the same, so no behaviour changes. I'm not adding a test, because compiling and getting the same pooling behaviour is enough. I'll only check that neither new name shadows an existing field or local in that method.